Two report paths lose their rows. When the balance sheet for a search set has fewer than five rows, it is rebuilt, but the view that opens still shows the old, incomplete rows until it is reopened. The CWJK_SCBB call is also wrong: when it is asked to refresh an existing monthly set (isShow true), it deletes that set's report rows and then recalculates an empty set. The wanted result is that the opened view shows the rebuilt rows. A refreshed monthly set should come back with a full row per template line, the same as a newly created set.

In the first path I get a fresh object space, load the search class by Oid, and check SearchClassResultZC.Count. Below 5, I call ZPUtilsaudBB.RebuildReportLines(true, curObj) and then call GetObjectByKey again on the same os. An object space hands back the instance it already holds, so the second fetch probably returns the same object with its old collection. The rebuild probably writes its rows through some other session, and this space never sees them. The view is then built on stale data.

The fix I want is to create a new object space from ZpmainRemoteClient.ZPApplication before that second fetch. I could try a refresh or reload on the existing space instead. A new space is the plainest way to make sure nothing is cached, and it matches how the object was first loaded a few lines earlier. Whatever view is built later uses os, so it gets the fresh space and the new rows. The comment should say that the refetch happens in a new space.

In CWJK_SCBB the code looks up a set with cutoff mode eight for pyear and pmonth. If the set exists and isShow is true, its AuditReport rows are deleted through an XPCollection on the session, and the deletion is committed. Rows are only created from the template inside the branch where the set is null. A set that exists never enters that branch. So after the delete, the set keeps its header but has no rows, and the recalculation that follows has nothing to fill. The comment claims the set "is refilled", but nothing does that.

I don't want to null the set after the delete so the creation branch runs. That would create a second search-class object next to the old one. I'd rather keep the existing set and decide separately whether it needs lines. A local makeLines flag starts true when no set was found and becomes true after the delete is committed. The creation branch then only sets the header fields: year, month, KJQJMode and the template master. The loop that builds one row per ZPPUBReportTPL of the account book's template master moves under makeLines. One case must stay unchanged: an existing set with isShow false keeps its rows and gets no extra template lines, because makeLines stays false. The new-set path should behave exactly as it does now.

Tests should cover three cases. First, CWJK_SCBB on an existing set with isShow true: afterwards the set has one row per template line and is still the same set, with no duplicate search class. Second, with isShow false: the row count does not change. Third, on a month with no set: a set is created with the template's rows, made once. For the balance sheet, a set with fewer than 5 rows should open a view whose collection already holds the rebuilt rows.